The PDM test helpers build persistence graphs with raw numeric strategy codes such as 136, 17, 0x1000 and 0x4000. A reader can't tell what each node is meant to do: store the entity, ignore it, create the relation, or revise. The codes are also easy to get wrong, and one helper already mixes a symbolic flag with a bare number in the same expression. I want every strategy in these helpers written with the project's named strategy codes, so the intent is readable and stays correct if the codes change. Test behaviour must not change.

The link helper builds a root node for the parent with strategy 136. Its child node uses 17 when `_child.id == 0`, and `EntityIgnore | RelationCreate` otherwise. The revision helper calls `BatchDo` twice. It revises with 0x1000, sets `lifestate` to "2", then revises again with 0x4000. The same file's own else branch already uses `BritezaStrategyCodes` flags, so 136 and 17 may be shorthand for those same flags. In the sibling folder/document helper, 0x001 becomes `EntityStore` and 0x011 becomes `EntityStore | RelationCreate`. That suggests 136 is meant as "ignore entity, ignore relation" for the parent and 17 as "store entity, create relation" for a new child. I'll confirm the flag values in `BritezaStrategyCodes` so the OR-ed forms equal the old literals exactly, because this is meant to be a pure rename.

The revise codes 0x1000 and 0x4000 don't look like combinations of the entity and relation flags. They probably map to `emPersistentStrategy.ENGARDE_REVISE` and `RELEASED_REVISE`. I need to check that those members exist with those values. I also need to check that the `strategy` property accepts them with no cast, since it now takes values from two different types. If it doesn't, adding the revise codes to `BritezaStrategyCodes` would be an alternative. Using the existing enum avoids inventing duplicates, though. The sequence matters: the second revise depends on the update to `lifestate` "2" in between, and I'm not touching that order.

This is test-only and shouldn't change behaviour. The check is that the existing link, folder/document and revision tests pass unchanged: a new child is stored and linked, an existing child is only linked, and the second revision returns a distinct entity. Other test files may still hold bare codes, and I'll search for them.